The firmware update flow in the Zalno Fen home view misreports several outcomes. When the offered image cannot be downloaded, for example because it was removed from the server after the offer, the label still says "The firmware … is downloaded successfully." with an empty version. When a release was already downloaded before the home view is first shown, the install button for it stays hidden. After an update check, the device does not report the version it found. The home view should report a failed download as a failure and offer install for any image already on disk.

When the download worker finishes, the home view reads `UsbZalnoFen.NewFirmwareVersion` and always formats the success message. Further down it already treats an empty version as "nothing new". So a failed download gives a sentence claiming success with a blank where the version should be. I want the label to say "Failed to download the firmware." whenever the version is empty, and to keep the success text otherwise. The device side also needs care. The native check returns done on any nonzero result but never copies the version out of `fgtUpdateContext`. I will record `FirmwareVersion` from the context in that case, so that even the "Please register" outcome leaves "5.2.0" readable on the device. What clears the version again after a failed download is something I still need to confirm in the download path, because the failure message depends on it being empty.

The install button in the firmware row is set from `removeButton.Visible`. The Visible getter probably returns false while the row's form is not yet shown, so a row built before the home view appears never shows install, even though the image exists. Tying it to `firmwareFile != ""` states the real condition directly and does not depend on the order in which things are shown. The comment there says install matches remove only when the image exists, which still holds.

Writing these tests brings out two more faults in the same flow. First, the check-for-update dialog is never disposed after `ShowDialog`, so I will dispose it once its result and error text have been read. Second, the upload start spins while `!IsAlive`. A worker that finishes before the first check makes that loop spin forever, which a fast failing test run is likely to hit. The loop should wait only while the thread is still `Unstarted`.

For the tests, the existing registration test should also assert `NewFirmwareVersion` equals "5.2.0". The success test should close the device. One new test deletes the server image from inside the offer dialog, lets the download run, pumps until the label is visible, and expects the failure text. Another writes the image into the store's downloads folder before showing the home view inside a form, then checks that the first online release row shows version "5.2.0" with its install button visible.